The JWT session interface has misspelled member and parameter names: `AddTolist` and `dispalyName` on `GenerateToken`. There are similar slips in the implementation and registration code, such as `AddJwtBearerAndAAuthentication`. These names are awkward to discover and read. Correct the spellings without changing behaviour.

Today the interface declares `AddTolist(jti, sessionId, validTo, userId)` and `GenerateToken(username, userId, dispalyName, roles, sessionId)`. The service class implements both under the same spellings, calls `AddTolist` from `GenerateToken`, and mentions it by name in a comment in the reload path. The registration extension is `AddJwtBearerAndAAuthentication`, with a doubled A, and `Program` calls it. This is purely a naming problem. Nothing about session caching or token contents is wrong. I'll rename to `AddToList` and `displayName` in the interface and the implementation, including the XML param doc and the `displayName` claim value.

Renaming an interface member breaks every implementer and caller together. So I need to update the implementing class, the internal call, the comment, and probably search the whole project for other callers or implementations. The parameter rename can break callers that use named arguments, so those need a look too. While I'm here, I'll tidy the nearby casing slips: `UserId` in `RefreshToken` and `_httpContextAccessor` as a constructor parameter in `JwtlistedHandler`. I'll also fix the extension's doubled A and its call in `Program`. A build plus existing token tests should confirm that behaviour, including the `displayName` claim string, is unchanged.